The site seed test on MariaDB checks an article edit, but nothing checks that an application's job position is stored as text. EIMS_C_27_Submit writes the job's name into T_Resumes.JobId, so if the seeded schema makes that column numeric, applications break. The test should catch this and document it.

Today the seed test builds the site database from build/site-schema.sql and build/site-seed.sql. It then switches the seed to MariaDB, edits article 3 and reads its title back from T_News. The doc comment says that much and nothing about resumes. The risk is that EIMS_C_27_Submit stores the job's name, not an id, in T_Resumes.JobId. A column with that name could easily be typed as an integer in the schema, and then inserting a name would fail or be coerced. So the column's type deserves its own pin.

I'll add the check inside the same MariaDB block, after the news edit, through the same DBFactory. It queries information_schema.columns with table_schema=database(), the table name lowercased as t_resumes, and column_name 'JobId'. It should return "varchar". Checking the type this way avoids writing a whole application from the test. I'll also add a short note to the summary so the reason for the check is stated there.